When the server denies access to a request, for example because the session has expired, the caller gets the denial as an error. It should not have to log on again and resend by hand. A connection that knows how to log on should do so and repeat the request once, transparently. Requests that are themselves part of a log-on must never trigger this. Connections that cannot log on should keep passing the denial through unchanged.

Today the non-generic `InvokeAsync` hands off to `InvokeAsync<object>`, and nothing on that path reacts to `MobileException.IsAccessDenied`. I'll make the generic `InvokeAsync<T>` the single entry point. It sends on a fresh channel from `CreateChannel` and disposes the channel afterwards. On an access-denied exception it calls a protected virtual hook. The base hook returns false, so the original exception is rethrown with `throw` inside the `when`-filtered catch and its stack is kept. The derived connection overrides the hook to await `ReLogOnAsync()` and return true. Putting the behaviour in a virtual hook, rather than calling re-logon directly in the base, keeps it usable by connection types that have no credentials.

The retry goes out on connection number 0, the current connection, not the original number. After a re-logon the old number is probably stale. The retry happens only once, so a second denial propagates. Log-on requests pass false for the opt-out flag so they cannot recurse into re-logon. I also give `ct` a default here and in `SynchronizeAsync` to make calls simpler.

Tests should pin down several cases:
- A denial followed by success causes exactly one re-logon and one resend on connection 0.
- With the flag false, no re-logon happens.
- A connection whose hook returns false surfaces the original exception.
- A repeated denial is thrown rather than looping.
- Errors that are not access denials pass through untouched.